ConnectionStatus.ToXML returns text that no XML parser accepts, because the output never closes its outer element. Anyone who loads the status as XML instead of reading the plain-text ToString form hits a parse error. The XML form should be well-formed and carry the same values.

Right now ToXML builds its string piece by piece and finishes by appending "<MaxQueueSize>". That is an opening tag, not the closing one, so the document ends with an unclosed element and any parser rejects it. The fix I want is to make that last append "</MaxQueueSize>". It probably pairs with an opening tag at the start of the method, and I still need to check that. The wrapper is oddly named MaxQueueSize, but I am keeping the name, since renaming it would change the output for anyone who already reads it. Rewriting the whole method with XElement would also work, but that is far more churn than a one-tag bug needs. The labels such as "\nStartTime : " mixed into the builder also deserve a look. They probably come through as text content, which still parses.

For the test, I am extending the existing ConnectionStatus test rather than adding a new one, and renaming it to cover both forms. It needs a System.Xml.Linq import. It runs XElement.Parse on ToXML and checks that the MaxWaitSeconds child holds "30". That proves the output is well-formed and that the MaxWaitSeconds value sits as a direct child of the root. The ToString assertion stays as it is.